The back-office app no longer builds: the bank reconciliation window fails to compile wherever it pushes results back onto the UI thread. That breaks the reconciliation screen's status messages and its statement and journal grids. I want it compiling again with the same behaviour: rows load, balances and status text update, and the method returns only once the UI update has run.

In this window the load methods gather data on a background path. They then hand a lambda to a UI-thread call that sets TxtSummaryBookBalance and StatusText, or clears and refills _statementRows and _journalRows. The result of that call is awaited with .ConfigureAwait(false). The call is probably Dispatcher.InvokeAsync, which returns a DispatcherOperation rather than a Task. DispatcherOperation is awaitable but has no ConfigureAwait, so each of these four sites fails to compile. Other files are getting similar build fixes, so this looks like part of getting the project green again.

The smallest fix is to await the operation's Task property and keep ConfigureAwait(false) on it. I could drop ConfigureAwait and await the DispatcherOperation directly. That would change how the method resumes after the UI update, and the code here clearly means not to capture the context. Going through .Task still completes only after the delegate has run, and an exception thrown inside the lambda still reaches the awaiting method. The early-return branch for a missing or inactive 1110 account needs the same fix. To check it, build the project, open reconciliation with and without an active 1110 account, and confirm the status message and both grids fill.